The two small error-message helpers in the native reader and writer bindings are each crammed onto one line. That breaks the brace-on-its-own-line layout the rest of the class uses and makes them harder to read and step through. They should be laid out consistently, and their behaviour must not change.

GetLastErrorMessage and GetLastErrorMessageA are the only bodies in this bindings class written as single-line blocks. They pass the pointer from NdpReadLastError or NdpWriteLastError to Marshal.PtrToStringAnsi and return the resulting string. Everything around them is a DllImport declaration, so these wrappers stand out. A debugger breakpoint also lands on the whole line rather than on the return statement. I am expanding each one into a normal block with the braces on their own lines and the return statement unchanged. This is part of a wider tidy-up that also touches enums and the lane radio handling elsewhere.

I considered turning them into expression-bodied members. That would be shorter, but the surrounding code probably uses ordinary block bodies throughout, and consistency is the whole point here. The semantics stay identical: the same entry points are called, the same ANSI conversion is used, and a null pointer still yields null. So no new test is needed. The existing tests that assert on error paths should simply keep passing.